The interstitial callback coroutine in NativePlugins is named DoACTION. That breaks the naming convention used by its sibling DoActionReward and looks like a typo. It should be renamed to match, with no change in behavior, so the ad callback code reads consistently.

In NativePlugins, the interstitial failed-to-load handler and the later handler that reloads the ad both enqueue a coroutine called DoACTION when a callback is set. That coroutine invokes the callback, clears it, and yields once. Clearing it is what keeps each ShowInterstitialAds call answering at most once. The reward path already uses DoActionReward, and its summary refers back to DoACTION. The all-caps name stands out and is unclear. Together with the other vague names being tidied across the project (arg0, iLambda, tST, dot), this is the one to fix here.

I'm renaming it to DoAction. That means updating the declaration, both Enqueue call sites, and the doc comment on DoActionReward that mentions it. The method is private to the class, so there are probably no outside callers, but I'll search the project for the old name to be sure. The body stays the same. A test only needs to confirm that a failed load or a close still fires the callback exactly once.